The shape-rendering code for callout frames, bars, chevrons, bevels and similar shapes reads its geometry and styling from the shared Format object through accessors with meaningless names like jur(), jut(), jun(), jup(), jux() and juy(). Anyone reading a Draw or label routine has to remember which cryptic call is the left edge, which is the height and which is the fill style. That makes the adjustment-value math and label placement hard to review and easy to get wrong. The accessors should have descriptive names that say what they return, used the same way everywhere. Rendering output must not change.

In this frame shape the Draw routine and the label routine both start by reading the shape's box from Format: jur() and jut() give the left and top, and jun() and jup() give the width and height. The eight pointer offsets are then computed. When Format.juh has adjustment values in kcd, odd indices are scaled by jun() and even indices by jup(), each divided by 100000. Otherwise fixed fractions are used: -0.08333 and -0.16667 of the width, and 0.1875, 1 and 1.12963 of the height. Filling uses jux() for the brush, and the fill is skipped when its method_0() is true. Stroking uses juy(). The label rect is inflated by half of juy().jwl(), shifted or narrowed by the font spacing from juz() depending on the alignment from jvd(), and passed to DrawLabel along with jvi(), method_9(), juz(), jvb(), jvd() and jvf().

None of this logic is wrong. The problem is that the names carry no meaning, so every expression like "kcd[6] / 100000 * jup()" has to be decoded before anyone can tell whether a value is scaled by the right dimension. I plan to rename the accessors to Left, Top, Width, Height, Style, Stroke, Font, Color, Text, StartArrow and EndArrow. Every call site in this file, and in the bar, chevron and bevel shapes and the other shapes that use them, changes in step. The arithmetic, the casts, the branch structure and the constants all stay exactly as they are.

I could add descriptive wrappers and leave the old accessors in place, but then two names would mean the same thing and new code could use either. A straight rename on the Format type, with every caller updated, leaves one vocabulary. The compiler will also flag any call site I miss. I am deliberately not renaming juh, kcd, method_0, jwl, method_9 or Graphics.iaw here. Their meaning is less clear from this code, and guessing wrong would be worse than leaving them alone. That means comments that still say "jux().method_0()" will refer to the old accessor name for the fill check. I should update those comments so they match the code.

One call needs a closer look. The value I am naming StartArrow is compared against Shapes8.TextAlignment constants (const_7, const_9, const_0, const_8) to decide whether to shift or narrow the label rect. It is also passed in the alignment position to DrawLabel. Before I settle on that name, I need to check what the accessor actually returns in its declaration. The same applies to EndArrow, which is passed alongside it. A name that misdescribes the value would defeat the purpose of this change.

Beyond the Format type itself, I need to search the whole project for any remaining uses of the old names. That includes places that might reach them indirectly, such as reflection or serialization keyed by member name. Those probably do not exist, but they still need a look. The DiagramRenderer helpers take the returned objects rather than the accessor names, so CreatePathBrush, CreateLinePen, GetFontSpacing and DrawLabel should need no changes.

Since behavior must not move, a test should pin the computed geometry rather than the names. It should check the default-path offsets for a known box and the values from a populated kcd list, for example kcd[6] = 112963 with a height of 80 giving y4 of about 90.37. It should also confirm that the label rect inflation and the alignment-based shift by the font spacing are unchanged. Rendering a few frames, bars and chevrons, both with and without adjustment values and with the fill both enabled and suppressed, should give identical results before and after the rename.